Choosing a particular client or mill to filter the ration catalogs, mixes or feeds does not work. ClientRef and MillRef are text codes such as "C1" or "M1", but the chosen code goes into the filter bare. The database reads it as a name rather than as a value, so the query fails or matches the wrong rows. The filter should compare against the chosen code as text, including a code that contains an apostrophe. Clients and mills are ordinary setup data that users type in, so filtering on one should simply work.

In the catalog, mix and feed filter builders, a chosen single client or mill is appended as " AND ClientRef=" or " AND MillRef=" followed by the raw string through ToString(). Nothing quotes it. With a ref like C1, the SQL reads ClientRef=C1, and the engine probably treats C1 as a column or parameter name, not a literal. That either raises an error or matches nothing. Only a purely numeric ref would happen to work, and it would then be compared as a number against a text column. The neighbouring branches already treat these columns as text, since they compare against '' and 'All'. The FeedType filter in the same code already wraps its value in quotes and doubles embedded apostrophes.

I'll follow that FeedType pattern. Each single-value comparison gets the value in single quotes, with Replace("'", "''") applied first, so a ref like O'Brien stays one literal and does not break the statement. Switching these builders to parameterised commands would be cleaner. But the results are used as plain filter strings concatenated into larger clauses, and the surrounding code consistently builds text, so changing that here would be far more invasive than the bug calls for. The list branches, which use strRatCatClient, strMixClientList, strFeedsClientList and the mill lists, insert the list directly inside IN (...). That is correct only if the lists are already built from quoted items. I leave them alone but will confirm how they are assembled.

The same bare comparison appears in the other places that filter on ClientRef and MillRef: the database-manage screen's sample listing and the feed and ration query builders elsewhere. They all need the identical fix, or the behaviour stays inconsistent between screens. While in the database-manage restore code I also want to guard the CatalogID IN () clause. When there are no rations the list is empty, and the clause should be skipped so that every catalog in the backup is restored.

Tests should set up a client C1 and a mill M1 with some catalogs, mixes and feeds, choose each one, and check that only matching rows come back. Rows with a null, blank or 'All' ref must still appear when no single client is chosen. A ref containing an apostrophe should filter without error, and no errors should be logged.